The VPSX request classes, among them the PPQ download-cancelled request, still refer to the old names for operation codes and value tags. The shared enums have since been renamed: vendor operations now carry a Vpsx prefix, and the text-without-language tag has a shorter name. These classes need to follow the new names so the library builds again. The encoded wire values must stay the same.

StartPPQDownloadCancelledRequest passes Operation.StartPPQDownloadCancelled to its base constructor. Its operation attribute set declares five text prototypes, "printer", "recipient", "personalq", "globalid" and "cancel-reason", each tagged ValueTag.TextWithoutLanguage. The shared Operation and ValueTag definitions are probably being renamed, with vendor operations gaining a Vpsx prefix and the text tag becoming TextNoLang. If so, this file no longer compiles. The sibling PPQ requests have the same problem, the driver-management requests use a TextWithoutLang spelling, and StartPPQDownloadPrintedRequest also compares against DelimiterTag.JobAttributes. So the rename has to reach every one of these call sites together.

I could keep the old names as aliases, but then two spellings would live side by side. A plain rename is cleaner. It is mechanical: the attribute names, the order of the prototypes and the constructor parameters all stay the same. The one thing I need to confirm in the enum file is that VpsxStartPPQDownloadCancelled and TextNoLang keep the numeric values the old members had, because only those values reach the wire. A test should encode this request and check the operation code bytes and the value tag on each attribute against the values from before the rename.